In the member card recharge, recharge-revoke and card-sale flows, a printer failure after a successful API call causes trouble. For recharge and revoke, the member API call is repeated with the same parameters and TradeNo, which risks a double charge or double revoke. For card sale, the record gets an error message even though the sale went through. A print failure should never repeat a money operation or mark a record as failed. It should be logged and the result returned. Also, looking up a recharge record by TradeNo can wrongly return a query-type record.

Right now the recharge and revoke paths put everything inside `policy.ExecuteAsync`. That covers the `MemberApi` call (`Recharge` or `RevokeRecharge`), filling in `recordInfo`, and the `PrintService.PrintMemberRecharge` call. If the API succeeds but printing throws, the retry policy runs the whole lambda again. That calls the API a second time with the same `param` and TradeNo. If every attempt ends in a print error, the outer catch writes `ErrMsg` onto a record that already has `IsSuccess = 1`. The card-sale path is different. It calls `dal.UpdateAsync` before printing, but an unguarded print exception still reaches the catch, which adds "支付失败" to a record for a sale that succeeded.

The root problem is that printing is treated as part of the money operation. Its failures share the same retry and error handling. The cleanest fix is to keep only the API call and the field assignments inside the policy lambda. After the policy finishes and the record is saved, I print inside a local try/catch that logs through `LogUtil.Error`, with the record Id and a message specific to the flow. Then I return `result` as usual. I considered a separate retry policy just for printing, or a flag that skips the API on later attempts. Both keep the two concerns tangled, and a print retry could block the caller on a broken printer. A logged failure the operator can see is enough. They can reprint from the record if needed.

Ordering matters. Printing comes after `dal.UpdateAsync(recordInfo)`, so the success state is stored before anything can go wrong with the printer. If the save itself throws, the print is skipped and the outer catch runs, which is reasonable because nothing was stored. `result` is assigned inside the lambda, so after the policy it holds the last successful response, and that is what gets printed. The comments that describe printing-triggered retries and the `IsSuccess`/`ErrMsg` mix-up caused by printing are now wrong. I'll rewrite them to describe the new behavior, and have the failure-path comment mention only the save failing after the fields were set, without crediting printing.

There is a separate problem in the lookup by TradeNo for business type 400. It uses `QueryFirstOrDefault`, and the comment there already warns about TradeNos that appear more than once. Query operations are stored in the same table with the same TradeNo. So the first match can be a query record rather than the real recharge record, and code that depends on its status or voucher would then read the wrong row. I'll add a condition to exclude `OperationType == (int)PayOperationType.Query`. That doesn't settle which row wins when several non-query rows share a TradeNo, but it removes the most likely wrong match.

Edge cases: if the API keeps failing, behavior is unchanged. The exception still leaves the policy, the catch records `ErrMsg`, and nothing is printed. A print exception no longer escapes any of the three methods, so callers that relied on an exception to learn about print trouble will now get a normal result. I should probably check whether anything upstream expected that. `recordInfo.Id` in the log message should already be set because the record was created earlier.

Tests should fake a `PrintService` that throws and confirm four things. `Recharge` and `RevokeRecharge` are each called exactly once. The saved record has `IsSuccess = 1` and no `ErrMsg`. The response is returned. An error is logged. For card sale, a print failure should leave the record without `ErrMsg`. For the TradeNo lookup, seed a query-type row and a recharge row with the same TradeNo, insert the query row first, and assert that the recharge row is returned.